When a sketch on the play view is rebuilt from its data, the strokes it had already finished are not reset. The old ones stay tracked next to the new ones, so after a redraw the control's state no longer matches the sketch it shows. A rebuild should leave the control holding only the strokes of the current sketch data, however many times it runs and whether or not that data has any strokes. The file's unused imports should also be tidied.

The rebuild sets SketchPath.Widths from Widths and clears Children, then walks SketchData.Strokes when that is not null. It never empties finishedStrokes. Whatever that collection holds from an earlier build therefore survives, and the rebuild probably adds to it again. The visuals are reset but the bookkeeping is not, and it keeps entries for shapes that are no longer in Children. I could replace the collection with a new instance, or clear it wherever strokes are loaded. Clearing it right after Children.Clear() keeps the two resets side by side, and it happens before the null check. So a sketch whose Strokes is null also ends up with nothing stale, which is the edge case most likely to be missed. Any other code that holds a reference to the collection still sees the same object.

The file also carries many using directives that nothing in it uses, such as the Reflection, Themes, Tree/Scenario/Image/Flow tile, Pages, AutoPlay and Animation namespaces. I am dropping those now. A full build still needs to confirm that none of them was actually needed. A test should rebuild the same sketch twice and check that finishedStrokes matches the current strokes rather than twice as many. It should also load stroked data, then data with null Strokes, and expect finishedStrokes to be empty.